Removing an existing hard disk from a SCSI controller and then adding it back makes the disk appear twice in the controller's Disks. The configuration's total size then counts that disk twice. The disk should be listed once, and the size should reflect it once.

Today AddDisk sets the disk's Owner, which also flags it Modified, and appends it to the disks list unconditionally. It then clears the Deleted bit so a previously removed disk counts as added again. RemoveDisk probably leaves an existing disk in the list and only marks it Deleted, so the removal can still be acted on later. Re-adding that disk therefore appends a second entry for the same object. Anything that walks Disks, such as GetTotalSize on the configuration, sees it twice.

I will guard the append with a Contains check rather than make RemoveDisk drop existing disks. The deleted-but-listed entry is probably how a pending deletion is tracked, so dropping it could break that. Clearing Deleted still runs either way, which restores the disk's status. A side effect is that adding the same disk twice without removing it is now ignored too. Contains probably compares by reference unless the disk type overrides Equals, which still needs a look.

The test should add, remove and re-add one existing disk with capacityInKB 10485760. It should assert that Disks holds a single entry and that GetTotalSize returns 10 on a configuration with no IDE controllers.